The download-queue loops in the WWW-based loader and the UnityWebRequest-based loader copy each queue entry into an extra local named `item1` and then use only that copy. The alias adds nothing and makes readers wonder whether the copy is deliberate. Other short names nearby, such as `sprString` and `tw` in the sprite code, are similarly opaque. I'd like these loops to work directly on the loop variable and use clearer names. Behaviour must not change: the same callbacks, caching, error logging, disposal and queue removal, and the same thread limit.

Each update pass snapshots `downloadQueue.Values` into an array and loops over it. Every entry is first copied into `item1`, and `item1` is used for everything after that. For a finished request, the loop calls each `OnEndLoad` and `SaveItem` on success, or logs the error and calls `OnEndLoad(false, null, url)` on failure. It then disposes the request and removes the url from the queue. An entry with no request starts one through `GetUrl` when `currentThreads` is below the limit. Copying the loop variable is the usual guard against closures capturing a shared foreach variable. Nothing in these loops builds a lambda, though, and current C# gives each iteration its own variable anyway, so the copy is just noise.

I'll drop the alias and use `item` everywhere in both loaders. The same approach covers the sprite code: `sprString` becomes `entry` and `tw` becomes `taskWrapper`. The alternative is to keep `item1` and just rename it. That still leaves two names for one thing, so I prefer to remove it.

The one real risk is the assignment to `item.www`. It is only equivalent if the queue holds a reference type, so that writing through the loop variable updates the stored entry. That is probably true, because the existing code relies on the write through `item1` being seen on later frames. If the entry were a struct, the compiler would reject assignment to a member of the foreach variable, so a build of both loaders settles it. I'm leaving the per-callback `SaveItem` call as it is, since this is only a rename. A check should confirm that a successful url with several callbacks still reaches each of them. It should also confirm that a failing url is logged, disposed and removed, and that pending entries still start only while `currentThreads` is under `maxLoadingThreads`.